Some enums in the common assembly, PlaylistItemType among them, have gaps or stray values. Views fill combos with every value from zero to the maximum and cast the selected index back, so a gap makes the wrong item get picked. Item types also serve as bit numbers in the 64-bit UserData.DisableItemTypes. Every enum should run from zero without gaps, and the existing aliases and descriptions should keep working.

The views build their combos by casting each index from 0 up to the enum's maximum, and they read the choice back by casting the index again. Any enum whose values skip a number therefore shows a bogus entry and maps later selections to the wrong member. PlaylistItemType carries an extra constraint: each value is a bit position in the 64-bit DisableItemTypes, so its maximum must stay below 64. I renumber the offending enums so they are contiguous. Legacy names such as ImageFile and AudioStream stay as aliases of the current members and are not given values of their own. AudioStream probably becomes an alias of the radio type, so its description resolves to "InternetRadio".

Because an alias shares a value with another member, a dictionary keyed by item type would see it as a duplicate key. That means the AudioStream entry in the licence plan map has to go. Other switches or maps keyed on these enums probably need the same check. The test reflects over every enum in the assembly and compares the distinct values against 0 to n-1, so aliases are allowed. It also pins the under-64 bound, Image equal to ImageFile, and the AudioStream description.